The export-cleanup test only covers the host's own export files. Schools now run as tenants with databases of their own, so we need proof that the host's cleanup job also finds and expires a school's old exports. Otherwise stale school files could pile up or stay downloadable after they expire. The test should run exports as a school admin and cleanup as the host.

Today Cleanup_removes_expired_files_from_run_now_and_from_the_worker uses one host login for everything. It creates two audit-log exports, runs the export worker, expires the first, then creates an export-job-cleanup scheduled job and runs it now. It expects the message "清理过期导出任务 1 个，删除文件 1 个". It then checks that the first job reads as Expired and that its download is refused with RenraTia:020005. None of this touches a tenant database. Scheduled jobs are a host concern, so the realistic case is the host's job reaching into each school's data.

I am splitting the login. The test provisions a school through MultiTenancy.TenantDatabases.ProvisionAsync(host), as the other tests now do, and signs in as that school's admin. The exports and the reads of job status and download are done by the school admin. Creating and running the cleanup job is done by the host. The expected message stays exactly the same, which pins that only the school's one expired job is counted, not host jobs or other schools' jobs. The later worker part of the test probably needs the same tenant view, and I should check it still asserts against the school's jobs. The test is renamed to say it is about a school's files.